Interface-index lookups for local IP addresses can run while the set of active local addresses is being refreshed. The lookup and the refresh then touch the same dictionary at once, which can throw or return garbage. Lookups must stay reliable during refreshes.

Right now the refresh removes stale addresses from _activeLocalIPAddresses and adds new ones, and GetInterfaceIndex does a ContainsKey followed by an indexer read. None of this is synchronized. A Dictionary is not safe to read while another thread writes to it. A lookup that overlaps a refresh can throw, or it can pass ContainsKey and then miss on the indexer once the key has been removed in between. The companion class in the VCC communication code locks only its snapshot swap, not its own addressMap.

I will lock on the dictionary instance around each Remove and Add. In GetInterfaceIndex, the ContainsKey check and the indexer read go together inside one lock so they act as a single step, and an unmapped address still returns -1. Each mutation is locked on its own, so a lookup in the middle of a refresh may see some changes applied and others not. It still gets either a valid index or -1. The ContainsKey checks in the refresh loop stay outside the lock. That is probably fine only if refreshes never run concurrently with each other, and I still need to confirm that. A test should run refreshes and GetInterfaceIndex calls in parallel and assert that nothing throws and every result is -1 or a mapped index.